In the bus HUD, crashing, parking and braking make no sound, and the objective bar doesn't appear when a level starts. The crash, parking and brake sounds should play on the vehicle at those moments, and the objective bar should show at startup, so that players get feedback and know their goal.

In HudCameraScript, playCrashSound, playParkingSound and playBreakSound have empty bodies, so callers get silence even though the script probably already has crashSoundClip, ParkingClip and breakClip assigned. startFunction is also empty, so nothing shows the objective at start. I plan to play each clip through the AudioSource on Vehicle with PlayOneShot, and to call showObjectiveBar from startFunction. PlayOneShot fits better than setting the source's clip and calling Play: it layers over whatever the vehicle source is already playing, such as engine or bus sounds, instead of cutting it off.

There are edge cases to check. If Vehicle has no AudioSource, or a clip field is unassigned in the inspector, the calls will throw or stay silent, so the scene setup needs a look. It is probably worth checking what playBusSound and playBusStart use, to stay consistent. A test should confirm that each method plays its own clip exactly once on the vehicle source, and that the objective bar appears when startFunction runs.